Decoding with the BaseX encoder does not work. For any non-empty input it returns an empty byte array, so encoded text cannot be turned back into the original bytes. Decode should be the exact inverse of Encode for any byte sequence, including inputs whose length is not a multiple of the block size. That means round trips have to hold, and a final partial group has to come back with the right number of bytes.

Right now the decode method returns early with an empty array when the text is empty, which is fine. Otherwise it still returns an empty array, so nothing is ever decoded. Encoding works in blocks. InternalEncode turns each block into a ulong through BytesToUlong, then writes it in base X with UlongToBaseX. A leftover group shorter than BlockSize is written the same way, but without padding. That is the real obstacle. With an unpadded final group, the decoder can't split the text into groups reliably. It also can't tell how many bytes the last group stood for, and leading zero bytes disappear.

My fix is to give the trailing group a fixed width. I'll pad it with CHARS[0] to the length of the largest value that many bytes can hold, which I compute with a small MaxLength helper. Decoding can then take full EncodedSize chunks and convert each one back to BlockSize bytes, big-endian, using REV. For the remainder, it finds the smallest byte count whose MaxLength is at least the remaining length. I chose this over storing a length marker because it keeps the output format plain. Tests should round-trip empty input, exact multiples, every remainder length, and data with leading zero bytes.